Division involving 2D pseudoscalars gives wrong results. Dividing a scalar by a pseudoscalar ignores the pseudoscalar's magnitude, and dividing one pseudoscalar by another multiplies their coefficients. Both should give true geometric-algebra quotients, so division undoes multiplication.

The unit pseudoscalar I squares to -1, which the multiplication operator already reflects by returning -p1._x * p2._x. So the inverse of xI is -I/x. The current scalar-over-pseudoscalar operator just multiplies p by -value, giving -value·x·I instead of -(value/x)·I. That is only right when x is ±1. The pseudoscalar-over-pseudoscalar operator returns p1._x * p2._x, but xI/(yI) is x/y with no sign flip, since the I factors cancel.

For the first case I invert p first with the existing Invert method and then scale by value, rather than writing the formula inline. That keeps the inverse logic in one place. I still need to check that Invert gives -I/x, with the sign, and not just 1/x. For the second case a plain quotient of the coefficients is enough. A zero coefficient gives infinity or NaN from double arithmetic, as it does for the existing operator that divides by a double. Tests should check that 6 / (2I) equals -3I, that (6I)/(2I) equals 3, and that multiplying a quotient by the divisor gives back the original value.